The UI test helpers that click a menu or tool strip item and that return a menu item by name each repeat the same search for a tool strip item. Both should find items through one shared lookup, so a fix to how items are found cannot reach one helper and miss the other.

Right now `Item` and `Menu` each do their own search. Each runs `All<ToolStrip>(f)`, flattens the items with `Items(s.Items)`, and takes `First` with a matching `Name`. `Item` then calls `PerformClick` and `Pump`. `Menu` casts the result to `ToolStripMenuItem`. If either search changes, for example to reach more containers or to give a clearer error when no item has that name, the two helpers can drift apart.

I can't have `Item` simply call `Menu`. The cast would throw on any toolbar button or other item that isn't a `ToolStripMenuItem`, and `Item` has to keep working on those. So I'll add a small private lookup that returns a plain `ToolStripItem`. `Item` clicks what it returns, and `Menu` keeps its own cast. Nothing else changes. A missing name still throws from `First`, and `Menu` still fails on a non-menu item. The existing tests that click toolbar buttons and nested menu entries should pass unchanged, and they are the check for this.